The tutorial test for a new account covers only the opening battle, character creation and arrival on the main screen, where the guide appears. It then expects the next login to resume the guide. Nothing checks that the guide on the main screen can be played through every step to its end: the draw, the early stages, the quest, training, the bag item, the line-up, the star chest, strengthening and the next chapter. Nothing checks that a finished guide stays finished. I want the test to play the whole guide in order, and to confirm that a later login shows no guide.

Right now the J08 test resets the game and turns on UseNewHand through GameRun.WithGlobal. It plays two sessions with GameRun.PlayInTurn. The first logs in as "tia" and fights the opening battle. It fires the first great skill with a press and release, then drags from slot 0 to slot 5 for the combo. It creates the character on CreateView and stops once MainUIView shows. The second session logs in again and asserts that the last MainUIView dump contains NewHandView. So the test treats a guide that comes back as the end state, and it never exercises anything after the first main-screen step.

What's missing is coverage of the guide's later steps. The first session has to keep going after the main screen: draw Daria in LotteryView, move through stages 1-1 to 1-5, claim the quest in TaskView, train in HeroViewTrain, use Galen's Oath from ItemBagView, change the line-up, open the star chest, strengthen, and finally reach the next chapter's selection. Once the server has saved the finished step, the second login should show no NewHandView on the main screen. That assertion has to flip.

The script is long and repeats itself. Rather than write one flat array, I'll name the recurring fragments. "story" waits out a StoryView. "campaign" opens the campaign and picks the chapter button. "anger" presses and releases slots 0 and 1 for great skills. "won" closes BattleResultView and LevelupView. "fight" starts a stage from ChapterInfoView. A local Seq helper flattens the pieces with SelectMany, so the file needs System.Linq. I then append the flattened guide to the existing first-session script with Concat. I'm keeping GameRun.Concat as it is for the login part and not extending it, because it takes loose strings rather than arrays.

Some pieces don't repeat exactly, so a few details need care. Two later battles only need the first hero's skill, so they use just the first three entries of "anger" (the point plus slot 0's press and release). The stage-1-3 battle uses a drag from slot 1 to slot 3 instead. The final battle doesn't get the usual level-up screen; it goes back home via ClickBackToHome. The last step only opens the campaign as far as the chapter list, which is the first four entries of "campaign". The hero choices rely on indexed names like m_T_SelectHeroBtn(Clone)#2 and #3. Waits given as counts could be too short, so I'll also assert that "timeout waiting" never appears in the first session's output. That way a stuck wait fails the test rather than passing quietly.

For the assertions, I'll walk the output with a moving IndexOf. Each step id is zero-padded into the "Step0" form, from 400 to 1600. Galen's Oath item name and strengthen_success_view are checked between the right steps, so the order itself is pinned. After the last step I expect 2147483647, which is probably the marker for a finished guide and is worth confirming. The last select_chapter_view dump should name The Mountain Pass. The second session should contain no BattleView, and its last MainUIView dump should contain no NewHandView.

Only this test file changes. So the game's guide flow, step saving and view names must already behave as the script expects. I still need to check the view and handler names against the game's views, for example ClickNomalUse and ClickSubMenuBottomRight, before trusting the sequence.